Server-rendered pages call back into their own server through a scoped HttpClient whose base address is the current NavigationManager base URI. When a market's public site is reached under a workspace's `{slug}.localhost` name, such as in local development or tests, those calls probably fail to connect because the name may not resolve. They should reach this machine, so public market sites work locally end to end.

Right now the scoped HttpClient is built with a default handler and a BaseAddress taken from NavigationManager.BaseUri. The resolver is moving to a configurable Public:RootHost, so a market can be served as `{slug}.localhost`. Then BaseUri carries that host, and the client's outgoing requests depend on normal DNS resolution of `{slug}.localhost`. That probably doesn't resolve to loopback reliably. I can't touch the base address itself. The Host header has to keep the slug so PublicWorkspaceResolver still finds the workspace, which rules out rewriting the URI to plain localhost.

So I'll give the client a SocketsHttpHandler with a ConnectCallback. When the DnsEndPoint host ends in ".localhost", compared case-insensitively, it connects a TCP socket with NoDelay to IPAddress.Loopback on the same port. Any other host connects to the DnsEndPoint as before. The callback returns a NetworkStream that owns the socket. The request URI and Host stay unchanged, and only where the socket goes is redirected. A bare "localhost" host doesn't match ".localhost" and falls through to the normal endpoint. A test should load a page under `{slug}.localhost` and check that its self-calls land on the right workspace.